A UI script under Assets.Scripts.UI.DeviceCommunication has stale using directives that point at QuabeRix module namespaces (CalraTo and the FirmwareManager namespace). It also lacks access to the UDS session packet types. The goal is for the file to compile cleanly against the current namespace layout and pick up the types it needs from where they now live.

Right now this file imports CalraTo and QuabeRix.Modules.DiveComputer.Firmware.FirmwareManager. It sits alongside the Assets.Scripts.Communication imports, including Assets.Scripts.Communication.Firmware and the DiveCAN UDS namespace. The same cleanup is running across related files: another UI device-communication script is dropping the FirmwareManager import. The Android connection and data-link classes are dropping their Assets.Scripts duplicates in favour of the QuabeRix namespaces. My reading is that this UI layer should resolve firmware and communication types through Assets.Scripts namespaces. Probably the QuabeRix imports are either unused or cause ambiguous references. I'll remove those two and add Assets.Scripts.Communication.DeviceCommunication.Application.DiveCAN.UDS.SessionPacket, where the session packet types the script uses probably live.

Before removing them, I still need to check that nothing in the file depends on a type found only in CalraTo or FirmwareManager. Otherwise it will fail to compile. The real check is a full project build with no ambiguity or missing-type errors. There is no runtime behaviour to test, since only the imports change.